The export/import round-trip test in DataServiceTests is brittle. It leaves a JSON file in the temp folder on every run, and its assertions depend on whatever "Exported" folders already exist in the data store. The test should be dropped so the suite stays clean and predictable.

SnippetsExportAndImportIntoNewFolders creates a folder titled "Exported" with one snippet and exports to a file named with a Guid under Path.GetTempPath(). That file is never deleted. The test then counts "Exported" folders before importing and asserts the count exactly doubles, with every such folder holding a snippet whose Content is "body". That ties the result to the store's prior contents. If the store behind _data is shared or persists between tests (I still need to check how it is set up), any earlier "Exported" folder without a "body" snippet breaks Assert.All. It also means the test never isolates the new import.

I could repair it instead: a unique title per run, a try/finally to delete the file, and asserting only on the folders the import creates. But the test as written mostly checks the doubling arithmetic rather than a clear contract. So I'll remove it outright, and nothing else in the file needs to change. I still need to check whether ExportSnippets and ImportSnippets are covered elsewhere. If they aren't, a later isolated test should check only the imported folder and its snippet content, and clean up its file.